When a player signs in to Google Play Games, the game only logs whether sign-in worked. The user is never marked as logged in, and their cloud chapter progress is never restored. After a successful sign-in, the player's saved progress should come back, for example on a new device. A refused sign-in should leave the local state untouched.

Right now Init activates PlayGamesPlatform and calls Social.localUser.Authenticate with a callback that only writes "GPGS Login : " plus the result to the log. Nothing sets the user's UserState or reads their cloud data. Because of that, progress such as CurrentChapterClear stays at the local value, or at -1 after a wipe. The obvious fix is to set the state and call UpdateLoginData right inside the callback. The catch is that the callback may fire before Core has built its user, so Core.instance.user could still be null. I'll start a coroutine that waits until the user exists, then sets UserState to User.localUser.Login and calls UpdateLoginData. That handles either ordering.

On failure nothing should change: the state should stay FirstAccess and the chapter progress stays at -1. Tests should cover both paths. After PlayerPrefs is wiped and the game returns to the lobby, the state should be Login and the cleared chapters should be restored from the cloud. With sign-in refused, the state stays FirstAccess and progress stays local. The older tests that set Login by hand need adjusting to match.